The level-flow tests are named after numbered jobs: Job18 through Job22, and the file's header says "Jobs 18-22". Those numbers refer to a list that readers of the test suite don't have, so they mean nothing on their own and will go stale once that numbering changes. The test names and the header should describe what they cover: winning, running out of moves, the popup buttons, pause and the idle hint. The other test classes should follow the same convention.

The file's header comment opens with "Jobs 18-22 (win, out of moves, popup buttons, pause, idle hint)". Each of the five level-flow facts carries a JobNN_ prefix in front of a name that already describes the behaviour, for example Job19_OutOfMovesOffersFiveMovesForAnAdOnce. The prefix only ties the test to an outside numbered list. In test-runner output it sorts and groups things by that list, which adds noise and no meaning. I am dropping the prefix and keeping the descriptive remainder as it is. That is better than renumbering or moving the numbers into a comment, because either would keep a dependency on a list the code doesn't own. I'm also rewriting the header so it names the areas in words.

Renaming a method changes both its display name and the name xUnit identifies the test by. The test bodies stay untouched, so the assertions keep the same meaning. I should probably check that nothing filters or references these tests by their old names, such as a CI filter or a runner script. The same cleanup goes into the sibling test classes. Power-ups (Jobs 23-28), the board (Jobs 9-17) and the menus (Jobs 1-8) lose their Job prefixes and numbered headers. The menu tests also lose their "Issue N:" comment prefixes for the same reason. After the change, every test should still be discovered and pass under its new name. No new assertions are needed.